Clearing the genre selection does not reliably work: with several genres checked it can fail partway or leave some checked. Also, after a search, the search box can stop showing the keyword just searched. Both should behave as users expect.

GenreClear walks listGenre.CheckedIndices directly and calls SetItemChecked(num, false) for each entry. That collection is live, so each uncheck changes it while it is being enumerated. Depending on the runtime, that probably either throws or skips entries. I will take a snapshot of the indices into a List<int> first. CheckedIndices is non-generic, so it needs Enumerable.Cast<int>. A backwards index loop or a repeat-until-empty loop would also work, but the snapshot keeps the existing foreach and is the easiest to read. With nothing checked, the loop simply does nothing.

In the search-history code, the keyword is inserted at index 0 of cBoxStrings.Items. Inserting into the item list can shift what the combo box shows, probably more on some runtimes, so the text may no longer match what was searched. I will set cBoxStrings.Text to the keyword straight after the insert. The later trimming of old entries still runs as before. A test should check several genres, clear them, and confirm that none stay checked and nothing throws. It should also run a search and confirm that cBoxStrings.Text equals the keyword and that the keyword is item 0.